The hydraulic jump calculation for a rectangular channel with a sloped bed gives the wrong conjugate depth. The slope factor Γ = 10^(0.027·θ) from Rajaratnam multiplies the upstream Froude number, so Fr1² must be multiplied by Γ², but today it is multiplied by Γ. The help text has the same error. Other problems: switching the form to another section shape can leave the slope option active behind the scenes, a downstream depth that is too small gives a meaningless upstream depth instead of a warning, and the report grid text style is not fixed.

Today `Calculo_ressalto` builds its depth functions as local lambdas: `Area`, `Topo`, `Momento`, `M`, `Fr` and `Conjugada`, all capturing the locals Q, L, z and Gama. `Bissecao` takes a `Func(Of Double, Double)`. For the rectangular section, `Conjugada` returns y/2·(√(1 + 8·Gama·Fr²) − 1). In Rajaratnam's correlation Γ scales Fr1 itself, so the term under the root has to be 8·Γ²·Fr1². With Γ = 1 on a horizontal bed both forms agree, which explains why the horizontal cases look right and only the sloped option is off. The `cmdInformacao_declividade` message and the doc comment repeat the wrong formula, so I fix them too.

I also want to move the calculation out of the lambda closures. I will make Q, L, z and Gama fields of the form and move `g` to a class constant. Area, top width, moment, specific force, Froude and conjugate become private functions that read those fields and `opcao`. `Bissecao` then takes a small case number and a target value, and a single `Equacao` picks one of three residuals: Fr − target, specific force − target, or conjugate − target. Keeping the Func parameter would also work, but named members are easier to step through, and the mode is already form state, so this fits the rest of the form. `Area` and `Topo` pass the literal section name for each `opcao` instead of the local `secao` string. `Calculo_ressalto` still assigns Q, L, z and Gama before it uses any of them.

One edge case appears when Y1 is wanted on a sloped rectangle. The code bisects Conjugada(y) − Y2 on [yc/1000, yc]. The conjugate falls from very large values near zero down to its value at yc. If Y2 is not above Conjugada(yc), there is no sign change in that interval, and the bisection quietly returns a point near one end. I will check `Conjugada(yc) < Y2` first. When that fails, I call `SemRessalto` with a message saying the downstream depth must exceed the conjugate of the critical depth, and leave. The horizontal case (cheque = 0) keeps its explicit inverse formula, and the other shapes keep the specific-force bisection.

The `cheque` flag is a second problem. `Secao` clears `chkInclinacao_ressalto.Checked` when the section is not rectangular. Clearing it from code does not raise `CheckStateChanged` under Mono, so `cheque` can stay at 1. If the user then goes back to the rectangle, the box is unchecked but `Calculo_ressalto` still applies a slope Γ. I will zero `cheque` on the same single-line If, so both statements depend on n <> 1.

For the report, I give `GridRelatorioDados.DefaultCellStyle` an explicit Calibri 11 regular font and black text before the rows are rebuilt. That way the output does not depend on the runtime's default cell style.

A test should select the rectangular section, check the slope box, and enter Q = 6, L = 3, Y1 = 0.3 and I = 0.1. It should wait for `cmdOk` to become enabled and expect Y2 ≈ 2.206 to three decimals. My hand check: Fr1 ≈ 3.89, θ ≈ 5.71°, Γ² ≈ 2.03, which gives about 2.21, while the old Γ form would give a clearly smaller value. The existing trapezoid and horizontal-rectangle tests should still pass unchanged. The new guard and the Mono `cheque` reset probably deserve their own tests later.